Each test built on the shared test base starts the program over, but one login-related global, the school flag, is never put back. A test that sets it can leak into the next. Every start should begin with all login globals back at their defaults.

The constructor of RunFolder is what each test runs first. It sets the app path and database name and clears the login globals: PubLoginOK, PubAthGUID, PubUserID, PubAdmID, the check name, ID and password, the district, and the ID card, registration and review fields. PubSchoolFlag is not in that list, so whatever value an earlier test left in it stays. The new athlete tests save records, overwrite them and double-click the list, and what happens there may depend on whether a school is logged in. If so, the results would depend on the order the tests run in.

The simplest fix is to clear PubSchoolFlag to False on the same line as PubLoginOK, since it belongs to the login state. I should still check that False is really the logged-out value, and whether the login path or OpenMainForm sets it for the tests. A test can check that a fresh RunFolder always starts with PubSchoolFlag at False.